The worker base class misbehaves around stopping and reconfiguring. A run that is still in progress when the worker is stopped re-arms the timer as it ends, so the stopped worker keeps firing. A config change reschedules the timer with the old interval instead of the new one. When no interval or run time is configured, working out the next start throws inside the run's cleanup and nobody sees it logged. A stopped worker has to stay stopped, reschedules should follow the new config, and scheduling failures should be logged.

Today the config-change handler stops the timer and sets its Interval from GetNextStartTime() before it stores _config and _workerConfig. The delay is therefore always computed from the old worker config, and a changed interval only applies one run later. Storing both fields first and then rescheduling fixes that. The existing comment even states the old ordering as intended, so I rewrite it to match.

The run path is the bigger problem. When the config read fails, the error branch unconditionally calls _workerTimer.Start(). The finally block also unconditionally sets the Interval and starts the timer. A run that is already in flight when StopWorker runs will therefore restart a stopped worker; the existing test works around this with a 300 ms delay. I gate both restarts on _isRunning instead of trying to cancel runs in flight, because the flag already expresses the intent. GetNextStartTime() can also throw when there is no interval or run time. Inside finally that exception would happen before _runMutex.Release(), which leaves the mutex held so that every later run blocks. So I release the mutex first, then wrap the rescheduling in a try/catch that logs the error and leaves the timer stopped. The error branch still releases the mutex by hand, because its return bypasses the finally.

The tests should pin down three things. Calling RunAsync after StopWorker must produce no further calls. With an empty IntervalInSeconds, two RunAsync calls in a row must both complete, which proves the mutex gets released. And the 300 ms workaround delay should come out of the existing stop test.